When a level starts with pre-game boosters selected, boosters 7 and 9 are held back if fewer than five normal candies were found, but boosters 8 and 10 are not. They are placed anyway on a sparse board. This is inconsistent, and it can drop the booster onto a board that cannot hold it properly. All four boosters, 7 through 10, should be gated the same way.

In the booster loop, each power_id gets its own branch. The branches for 7 and 9 already include `!shouldCallBoostPowers`, so they only run when the board has enough normal candies. The branches for 8 and 10 test only the id. The existing comment even calls this out, saying 8 and 10 are not gated. My reading is that this is an oversight rather than intent. If AfterMoveFlow places the deferred boosters once the board holds five normal candies, ungated 8 and 10 probably fire both immediately and again later, or at least fire on a board that is too thin. The fix is to add the same `!shouldCallBoostPowers` condition to the 8 and 10 branches and update the comment. I don't want to restructure the chain into a single early-out, because the branches mix other side effects such as the boss-level delay handling, and keeping the form parallel to 7 and 9 is the smallest change.

I still need to confirm that AfterMoveFlow actually handles ids 8 and 10 when it replays deferred boosters, so they aren't lost. A test should start a level with booster 8 or 10 selected and fewer than five normal candies. It should check that nothing is placed at start, that the booster is placed exactly once after the board reaches five, and that behaviour with five or more candies is unchanged.